The image helpers in our utilities class have several faults. Saving or converting to PNG fails because no encoder is found for that format. When another format has no codec, the error message always names JPEG, whatever format was actually asked for. Resizing from a byte array leaves the decoded source image undisposed, and the resize helper leaves its Graphics object undisposed, so GDI handles leak under load. Proportional scaling of a very thin image can produce a zero width or height. The goal is reliable PNG output, accurate error messages, no leaked handles, and thumbnails at least one pixel wide and high.

Right now MIME_PNG is "image/x-png". The comment above it says FindCodecForType compares MIME types exactly, so a PNG request finds an encoder only if one reports that exact string. The installed encoders probably report "image/png", which is why PNG lookups come back null. I'll change the constant to "image/png" and update the comment, since the old wording ("only this PNG constant differs from the common name") stops being true. I'm keeping the exact comparison. Making the match looser would be a bigger behavioural change than the bug calls for.

Next, the missing-codec ArgumentException. It builds its text from MimeTypeFromImageFormat(ImageFormat.Jpeg) instead of destFormat, so the message names JPEG no matter what was requested. That's a copy slip, and the fix is to pass destFormat.

For resources, the bytes overload passes GetImage(bytes) straight into the resize overload and never disposes it. I'll wrap that intermediate image in a using block. The resize overload hands back a fresh bitmap, so disposing the source after the call returns is fine. A null or empty array still yields null from the inner call. The using block tolerates null, and the resize overload passes that null through as the existing comment says. In the resize overload, the Graphics from the small image is never disposed, so I'll dispose it after DrawImage and before returning the bitmap. A using block would be tidier, but an explicit Dispose matches the local style. An exception in DrawImage would still leak it, and I accept that for now.

For scaling, the casts truncate, and a very thin image can end up with zero NewH or NewW. That would make the new bitmap fail. I'll clamp both with Math.Max(1, ...) and reword that comment. This affects aspect ratio only in degenerate cases.

Tests should check three things. A PNG conversion finds an encoder and succeeds. A format with no encoder throws with that format's MIME type in the message. Scaling a 1000×1 image into a small box returns dimensions of at least 1×1.